The duplex quote client cannot actually receive tick pushes. Its base class gives it no callback channel, and it still offers constructors that take no callback object. Clients need a proxy that delivers the service's callbacks and also exposes login and the history queries.

Right now QuoteApplicationClientDuplex derives from ClientBase over IQuoteApplicationServiceDuplex. That contract declares ICallback as its CallbackContract, but ClientBase does not set up a callback dispatcher. The InstanceContext constructor passes its argument to a base constructor that does not wire a duplex callback. The parameterless constructor and the endpointConfigurationName constructor leave no way to supply a callback at all, and the class's own doc comment admits this. The fix is to derive from DuplexClientBase and keep only the constructor that takes an InstanceContext. That forces every caller to provide the object that implements QuoteTikReceive.

The contract now inherits IQuoteApplicationService and gains Login returning LoginResponse. Because the proxy implements the interface, it needs forwarding members for Login and for every history query, such as GetHistoryCycle and GetGoodsPropertys. Callers that used the removed constructors will stop compiling and need a look. A test should open the proxy with a callback instance and check that QuoteTikReceive is invoked when the service pushes ticks.